The control-point file type dialog, like several other small settings dialogs, builds its own window frame and OK/Cancel buttons by hand. Each one repeats the same fixed-dialog settings and button setup, and each hard-codes its own sizes, so the dialogs can drift apart in look and behaviour. I want this dialog to use the same shared dialog layout as the others: a fixed-size window centred on its parent, with OK and Cancel at the bottom right. Its radio-button choices and result should stay the same.

Right now frmCPFileType derives straight from Form. It sets FixedDialog, turns off maximize, minimize and taskbar, centres on the parent and fixes ClientSize at 344×150. It lays out four radio buttons, 26 pixels apart starting at y 12. Then it creates OK and Cancel by hand at (156,118) and (248,118), sets Cancel's DialogResult, wires btOK_Click, and assigns AcceptButton and CancelButton. The baseline report options, single-point setting and new control point dialogs do almost the same thing, so I am moving all of them onto one common dialog base class that supplies the frame, a row cursor y, a label-plus-control row helper and a button helper.

For this dialog the row helper does not fit, because the rows are radio buttons with no labels. So I keep the explicit SetBounds for rbType and only set the shared y to 110 before adding the buttons with a width of 344. The helper places OK at width−188 and Cancel at width−96, both at y+8. That gives 156 and 248 at height 118, exactly where they are now. The client height becomes y+46, which is 156 instead of 150, so the window grows by six pixels. I accept that, because it gives the same bottom margin as the other dialogs. Once the sizing moves out of this file, the System.Drawing import is no longer needed here.

The OK handler, the Type field and OnLoad stay as they are. A check should confirm that Enter triggers btOK_Click and sets Type from the checked radio button, that Escape closes the dialog with DialogResult.Cancel, and that the fourth radio button is not overlapped by the buttons.